The formatter round-trip tests cover the procedure models but nothing from the BPI web-service or security areas. A search request with its collaborator code, order id and NUC filters, and a group-entity batch request with a username and password, should both come back from a formatter round trip with their values intact. That way a broken serialization contract for these request types gets caught.

The test class already has a RoundTrip helper, which the procedure tests use. The Testamentaria test, for example, sends an EntTestamentariaModel through it and checks that the note description survives. No test sends PedidoBusqueda (from Seguridad) or EntGrupoEntidadStreamRequest (from Portugal.BPIWS) through it. If either type loses a property on a formatter, nothing would notice. The cheapest fix is to reuse RoundTrip rather than write a new harness, so the new tests behave the same way as the existing ones. I need using directives for both namespaces.

For PedidoBusqueda, I set CodigoColaborador, PedidoId and NUC to values that are not defaults, so a field that silently stays at zero or null fails the assert. EntGrupoEntidadStreamRequest gets the same treatment with Username and Password. The tests should check that every set value comes back equal. I still need to confirm that RoundTrip's constraints accept both types, and that PedidoBusqueda's numeric properties compare cleanly against int literals. If either type is not marked for serialization today, these tests will fail until it is.